The overlap query box built around a frame only reaches a tiny distance (.02) behind the frame's plane but extends Depth in front. Geometry lying behind the frame within the same depth is never found, so it is missed. The query volume should reach Depth on both sides of the plane.

Right now the code builds an eight-corner box around `centre`, spanning half of `frame.w` either side along `right` and half of `frame.h` either side along `up`. Along `normal` it runs from -.02 to `Depth`. Each corner goes through `target.worldToLocalMatrix`, the corners are gathered into `bounds`, and then `s.tree.Overlap` fills `near`. Because the back face sits only .02 behind the plane, anything lying just behind the frame falls outside the box. `near` ends up empty or incomplete, and the early return on `near.Count == 0` skips work that should happen.

The simplest fix is to mirror the front extent: use -Depth for the back corners so the box is symmetric about the plane. I could add a separate back-depth setting, but nothing else here suggests one is wanted, so I won't. A larger box can pull in more candidates, so whatever later filters `near` probably still needs a check that it handles them correctly. A test should place an object slightly behind the frame, beyond .02 but within Depth, and confirm that it now shows up in `near`.